When the update check finds no newer version, the last-check time is never recorded. The scheduled check therefore stays due and runs again on every opportunity instead of waiting out its interval. A successful check should reset the schedule whether or not an update exists.

After the version list is fetched and filtered to versions newer than currentVersion, settings.LastCheck is set to Icons8Core.GetNow() and saved. That only happens inside the branch where updateVersions is non-empty. When nothing newer exists, LastCheck stays at its old value, possibly DateTime.MinValue. The interval logic then treats the check as overdue forever, so it keeps hitting the server. The old comment says this was deliberate, but it makes no sense for a check that succeeded. I'll move the stamp and save ahead of the branch, right after the list is received and filtered. That keeps a failed fetch from resetting the interval. Stamping only in the no-updates branch would miss the update case, so one place before the branch is simpler.

The schedule-mode test that expected LastCheck to stay at MinValue needs new expectations. It should still assert that neither notification appears. It should also assert that LastCheck is recent, within a few minutes of UtcNow. The versions in that fixture carry a time after the date. The parsing now keeps that whole remainder, and the parse test expects 14:02 rather than midnight, so those changes travel alongside this one.